The HTTP/1.1 message view breaks on connections that contain a HEAD request. The server's answer to a HEAD carries headers such as Content-Length but has no body. Today the parser reads that many bytes after the answer's headers and treats them as the body. On a keep-alive connection those bytes belong to the next response, so that response loses its start line and body, or the pairing goes wrong. The answer to a HEAD should have an empty body, and later responses on the same connection should parse intact.

ParseDirection walks one direction's joined bytes. It finds the end of each header block and then decides how much body follows. A message counts as bodyless only when its own start line says so: a request starting "HEAD ", or a response whose status line starts "HTTP/1.1 204", "HTTP/1.1 304" or "HTTP/1.1 1". Every other message falls through to the Content-Length or chunked logic. A 200 answer to a HEAD looks like any other 200, so its advertised length is taken from the following bytes. That is the cause: the server side has no way to know which request each response answers.

The fix is to parse the client side first and pass its messages into the server-side call. The client side gets an empty list. While parsing the server side, the answer at index messages.Count pairs with the request at that same index. This is the same positional pairing that ParseHttp1 already uses when it interleaves requests and responses. If that request's start line begins "HEAD ", the response takes the empty-body branch. I guard with messages.Count < requests.Count so that surplus responses, or a capture missing the client side, simply fall back to the old rules. Positional pairing can be thrown off by a 1xx interim response, which would shift later indexes. I accept that for now, since the interleaving makes the same assumption.

A test should send HEAD then GET on one connection. The server should answer both with Content-Length: 3, with "hej" only after the second. The parsed start lines must come out in order, and the bodies must be "" and "hej". Separately, the example HTTP packet builder needs its Content-Length to match the UTF-8 bytes of the HTML. Then a test can check that the body of the existing example stream comes out whole.